Tapping the title (dignity) icon on a titled town's dialog should open the kingdom's wonder panel on its dignity tab. At the moment it fails, and so do other world dialogs opened for an empty spot with no location. The wonder panel should instead fetch the wonder at the kingdom's centre and show it, without raising errors.

Three methods, ShowWorldLocationDialog, ShowWorldLocationEditBookmarkDialog and ShowWorldWonderPanel, assign `data.WorldLocation = location` with no check. The WorldLocation setter on the panel data reads the location's point. When the caller passes null, which happens for an empty place or when the town's dignity icon opens the wonder panel with only a kingdom id, the setter dereferences null and the dialog never opens. The dignity path is meant to leave the location unset so the panel asks the server for the wonder itself. I'm leaving the setter alone, because other callers may depend on it, and guarding each assignment with a null check instead. WorldLocationPoint is still set from the point argument, and for the bookmark dialog it falls back to the location's point as before.

A test should open the map with a titled town and tap the town's dignity icon. It should then check that an act.knl request for the kingdom's centre goes out. After feeding back the reply, it should confirm the WorldWonderPanel opens with the dignity content and its WorldLocation at the wonder's point, with no errors. The older social test that only requests a location by hand is probably superseded by this one.